Warnings and errors from the logger only reach the log file when debug messages are switched on as well, so a normal run with logging active records nothing. Only debug entries should depend on that setting. Also, Initialize should honour the logId it is given, and log files should be written as UTF-8 rather than the system code page.

Right now `log` returns early when either `_printDebugMessages` or `_loggerActive` is false, whatever the entry type. So `PrintDebugMessages` acts as a second master switch rather than a debug filter. I'll keep `_loggerActive` as the gate for everything and require `_printDebugMessages` only when the type is `LoggerLogType.Type.Debug`. While I'm in this class, `Initialize` sets `_ntEventLogId` to 0 and ignores `logId`, so it should take the argument. The file write uses `UTF8Encoding.Default`, which is actually `Encoding.Default`, the ANSI code page, so I'll use a real `UTF8Encoding`. I'll also wrap the `FileStream` in `using` so the handle is released if the write throws.

The existing test encodes the old behaviour: it expects an error with debug off to be hidden. It should now prove four things. Nothing is written while logging is inactive. With logging active and debug off, a debug line is dropped but a warning is kept. With debug on, the debug line appears. The file then holds exactly two lines, in that order. Reading the file line by line makes the count and the order easy to check.